The upgrade card's action button still uses the old GUI enum names: control group ShopItems and callback type Release. Other screens now use the consolidated map-scene control groups and a single click callback type. Move this button to the shared naming so the upgrades window handles input consistently with the rest of the map-scene windows.

Right now the upgrade button in CardNormalInterface sits in the ShopItems control group and fires UpgradeButtonClick on the Release callback type. Elsewhere the same kinds of names are being replaced. CardBaseInterface and CardUpgradeInterface move their buttons to MAP_SCENE_WINDOW_INTERFACE and CLICK. UpgradesScreen does the same for its close button and switches the map groups it disables to MAP_SCENE_BASE_INTERFACE and MAP_SCENE_FACEBOOK_INTERFACE. If this card stays on ShopItems and Release, it either won't compile once those names are gone, or it ends up in a group the window never toggles.

I'll make the same substitution: MAP_SCENE_WINDOW_INTERFACE for the group and CLICK for the callback. The level-cap branch stays as it is. Below the cap the callback and click feedback are attached, and at the cap the button is greyed with no callback, so the cap path needs no callback-type change here. Any RemoveCallback for this button elsewhere probably has to use CLICK too; that still needs a look. A test should check two things. A below-cap card fires UpgradeButtonClick on click while the window group is enabled. A capped card stays inert.